When inspecting a sewer treatment plant, the component-type search offers every component type defined for the inspection type. Plants that already have linked components should be offered only the types they actually have. This keeps inspectors from recording observations against parts the plant does not contain. We need test coverage in the sewer inspection tests that proves the plant inspection narrows the component list this way.

The test class keeps a Kinds dictionary keyed by asset prefix. Each entry gives the applet used to create the asset, the asset type number and the inspection type, plus an observation, severity, component and index code. At the moment it only has "SBF", the backflow case, so the treatment plant is never exercised. I'll add an "SPL" entry that uses SewerTreatmentPlantApplet, asset type 98 and inspection type "PLI", with CLARIFIER as its default component. That lets the shared helpers such as StartInspection and Prefixes() handle plants the same way they handle backflow devices. One thing to check: any theory that iterates Prefixes() will now also run for SPL, so those codes need to be valid for the PLI inspection type.

The new fact test needs a case where the filtered list differs from the full one. It creates a plant and starts its inspection. Then it inserts a LinkComponent row for AERATOR against that asset straight into the database, because going through the UI would be slower and beside the point. After that it clicks btnCompSearch with inspType set to PLI.

The assertions check that AERATOR appears and that CLARIFIER, the type the inspection type would offer, does not. The negative check carries the weight, since it shows the list is restricted and not just extended. Matching on ">NAME<" ties the check to rendered option text rather than any other place the string might occur. A plant with no linked components should probably still show the full list, but this test leaves that case alone.